In the SCTP chunk parameter parsing helpers, two methods assign a freshly built SCTPGenericChunkParameter to a local variable only to return it on the next line. Return the new object directly, so the code is easier to read and behaviour stays exactly the same.

In the parsing path, the method sets offsetPlus to bytes.Length and then builds a SCTPGenericChunkParameter from bytes. In the round-trip path, it builds one from parameter.GetBytes(). Both store the result in a local named generic and return it right away. Both calls sit inside a try whose catch (Exception) handles failures; the comment says the round-trip method returns null in that case. The local adds nothing: no logging, no further use, no extra check.

I'll return the constructor result directly in both places. Any exception from the constructor or from GetBytes is still thrown inside the same try, so the catch behaves as before, and offsetPlus is still set before the constructor runs. Nothing else needs to change. Existing tests should already cover this: a valid byte array gives a generic parameter, and a parameter whose bytes fail to re-parse gives null from the round-trip method.